Saving a data source with a blank key is refused with "Fuente de datos es requerido." The data source screen should stop treating an empty key as an error of its own. Only real conflicts, such as a key that is already stored, should block the save.

CheckExtendedTable011 sets Gx_BScreen, runs standaloneModal and sets AV1618Pgmname. It then tests String.IsNullOrEmpty on the right-trimmed A1CveFteMT. When that is true, it adds "Fuente de datos es requerido.", sets AnyError to 1 and moves focus to edtCveFteMT_Internalname. Because of the RTrim, a key made only of spaces is refused as well. I want this method to do no validation of the key at all, so I am dropping that block entirely. Turning it into a warning would still confuse users, and moving it into another check would keep the refusal in place.

The duplicate check that gives "El registro ya existe." is separate, so repeated keys, probably including a repeated blank key, are still refused. The summary comment should stop saying the key is required. In the test, ADataSourceWithoutKeyOrWithAKeyAlreadyStoredIsRefused loses its blank-key assertions and is renamed ADataSourceWithAKeyAlreadyStoredIsRefused. It keeps pinning the duplicate-key refusal and the stored row. Whether the table itself accepts an empty key still needs a look before I add a test that stores one.